Table cells built with the MVC view-element library can set a width but not a height. Rows that need a fixed height, for example for layout or to keep a grid uniform, cannot be rendered that way. Cells should accept an optional height that is written into the markup only when one is given.

The cell element renders a "td" tag. Its attribute writer emits "colspan" when ColumnSpan has a value. It emits "width" from a Unit property and passes null when Width.IsEmpty, which probably makes WriteAttribute skip the attribute. There is no way to say how tall the cell is. Callers would have to fall back to inline style or wrapper markup, and that breaks the pattern the element already sets up for width.

The simplest consistent fix is to mirror Width exactly. I'll add a Height property of type System.Web.UI.WebControls.Unit and write a "height" attribute from it using the same IsEmpty check. Using a style attribute instead would diverge from how width is handled. A default Unit is empty, so existing cells keep rendering exactly as before.

A test should check two things. A cell with no height set must produce no height attribute. A cell with, say, a pixel or percent height must render that Unit's ToString value. Other places that build cells may want to pass height through, and that still needs a look.